The repository utilities no longer compile against the current repository controller. The controller's lookup, search and creation calls now take their result arguments by reference rather than as output-only arguments. The version-comparison helper used to decide which inventory collectors to copy has also moved into the RepositoryController namespace. Until this file is brought in line, the utilities cannot be built or tested at all. Copying bundles and components, creating bundles, and listing OSes and platforms should all keep their current behaviour. That includes never downgrading a destination inventory collector.

Today this file calls the controller with `out` arguments everywhere it gets a result back. That covers GetRepositoryForBundle, GetRepositoryForComponent, GetInventoryCollectorData, the AddNew*Bundle family, CreateSearch, SearchRepositoryFor*, GetOSesForComponents and GetSystemsFor*. The controller interface has moved to `ref` for these results. The SUU creation code is being adjusted the same way for CreateSUURepository and SaveAsFlattenedRepository. So every one of these call sites has to change its argument modifier. The inventory collector check also calls BRIVOVOVersioningUtilities.VersionStringCompareTo, which now has to be reached as RepositoryController.VersioningUtilities.

I'm not going to wrap the controller or add `out`-style shims in this file. The interface is the contract, and the sibling files are adopting `ref` directly. Adapters here would only hide the mismatch and drift from the rest of the code. Qualifying the versioning helper with its full namespace keeps that one call unambiguous, so I don't need another using directive in a file that already pulls in several utility namespaces.

Switching from `out` to `ref` has two consequences I need to check. First, a `ref` argument must be definitely assigned before the call. Most locals here already are. sourceRepo, sourceRepository, the two inventory collector lists and mySearch start as null, lstComponents starts as a new list, and lstPlatforms is reset to a new list up front in the platform helpers. I still need to check newBundle, lstBundles, platformsForBundles and lstOSes. If any of them is an `out` parameter of the enclosing method, passing it by `ref` before assigning it won't compile. It would then need an explicit initial value, which changes nothing for callers because it gets assigned anyway.

Second, with `ref` the callee is no longer forced to write the argument. The comment that sourceRepo "stays null" when no repository is found now rests on the local being initialized to null, not on the callee's behaviour. That is fine, and the null guard in UpdateInventoryCollectors still covers it. The comments about GetSystemsForComponents replacing the list rather than merging into it describe the controller's current behaviour. I'll leave them, but they probably deserve a look if the controller ever starts appending to the list it receives. I also have to make sure no call site relies on the callee clearing a stale value, for example a reused sourceRepository that is already set. The existing `if (sourceRepository == null)` guards mean a caller-supplied repository is kept either way.

Beyond this file, everything else that implements or calls IController has to match, which the SUU code is already doing. I expect the rest of the projects that call these methods need the same treatment; I'll go through them project by project. Nothing in this file's logic changes. The ordering of the destination query, which is skipped when the source has no collectors, stays the same, and so do the status checks and error messages.

A test should pin down the collector comparison with the relocated helper. With dest 1.2 and source 1.3 the result is -1, so the collector is added. With dest 1.3 and source 1.2 it is not added. A missing destination collector is always added. Full bundle and component copies need the SQL CE database, so those stay out of unit tests. The tests can exercise loading a catalog into a self-contained repository and the changed-repository and settings paths, which at least proves the file builds and links against the new signatures.